Several FloorPlus ribbon commands do nothing when they go through the central command dispatcher (`Core`), because it has no case for them. These are the select-elements floating menu and each of its six selection items, the mirror-group floating menu, configuring the configurations folder, choosing the Revit template file for shop drawings, the workshop drawing configuration, and numbering the frame members. Users pressing these buttons get no result. Each of these commands should run through the dispatcher and report Succeeded, or Cancelled when the user cancels a dialog. The selection items should also work when run from their floating menu.

The dispatcher in Core is a switch on the action name. It already handles cModifyFrame, the two DEBUG parameter prompts, and cShowAddModifyElementsFloatingMenu. That last one opens its floating menu through ShowMenu, passing the view model's static Disposed flag and a factory. Everything else listed falls through the switch, so nothing runs for it. The fix is one case per action, written in the same one-line style as the existing cases.

For the two new floating menus, SelectElementsViewModel and MirrorGroupViewModel, I reuse the ShowMenu pattern so each menu opens only once. The selection menu's items call back into Core using plain string actions such as "cSelectElementsInFrame" and "cSelectAll". Those strings must match the Actions array in the view model exactly, so I write them as string literals rather than nameof. I also send each one to its MultiHostSelectionService method; "cSelectAll" goes to SelectAllElementsInFrame. The configuration commands return bools: true means the user chose something, false means the dialog was cancelled. I map these to Result.Succeeded and Result.Cancelled inside the case, so a cancelled dialog does not report success. ConfigureRevitTemplateFilesConfig gets a PromptToSetTemplateFile that only writes the settings file after OK. ConfigurePathsController is used through Create().PromptToSetActiveLocation(), which needs the CommonControls.Services using. The workshop drawing configuration goes through MultiHostMiscServices.ShowWorkshopDrawingConfig with a callback that starts ShowSmartTagsPanel. That is probably why the FramingDimensioning.Plugin using is needed; I still need to confirm where ShowSmartTagsPanel lives. Frame numbering reuses SortMarkCategory with OST_StructuralFraming.

A few edge cases matter. Cancelling must leave the earlier settings file alone, and there must be no file at all if none existed before. The command classes referenced by nameof, such as cShowSelectElementsFloatingMenu, cShowMirrorGroupMenu, cConfigurePaths and cWorkshopDrawingConfig, need to exist, and the localization keys used for the menu titles need to exist. Any ribbon or manifest wiring should be checked too.

Tests should run Core with a model UiApp and answer the dialogs automatically. For cConfigurePaths, cancelling returns Cancelled and writes no settings file. Accepting returns Succeeded, and the stored folder exists and equals GetActiveLocation(). For the template command, GetTemplateFileIfExists is null at first, and after a chosen .rte file is accepted it names that file. The selection actions and frame numbering should each be dispatched and return a result rather than falling through.